When an approved pairing is not an "account" pairing, its token should cover only one inspection. Today the session keeps using that approval afterwards, so later inspections run without a fresh approval. After that one run, the next "state" should start again from what is stored.

Today `ForgetDigitalApproval` is an empty body, so nothing is undone. On approval, the session saves the token through `TokenStore.ForAccount` and sets `_digital` in the branch just above. It then always sets `_account` from the "me" response and clears the pairing. After that the in-memory token on `_api`, the `_heartbeat` and `_account` stay in place for every later inspection, even when `_pairKind` was not "account". I need to remember, at approval time, whether the pairing was a one-run kind. I'll add a flag set from `_pairKind != "account"` so account pairings are left alone.

`ForgetDigitalApproval` then returns early unless the flag is set. Otherwise it clears the flag first, disposes and nulls the heartbeat, sets the API's token to null and drops `_account`, the way `UseDrive` resets things. I still need to check where `ForgetDigitalApproval` is called and that `_api` is never null there. A test should approve a non-account pairing, run one inspection, and expect "state" to answer "pair". An account pairing should stay ready.